The sale entry form names several of its editors and layout items with short codes that say nothing about their role: hrg, hrf, huu, htx, huy, hvm, hqr and hut. Reading the customer, debt and saving logic means working out which box is the old debt, new debt, other charge, email, reference number or truck number. Other controls on the form already have descriptive names, such as txtSALE_NO and sedTOTAL_AMOUNT. I want these controls named for what they hold, in that same style, everywhere they are used, with no change in what the form does.

In this file, hrg holds the customer's current debt. When a customer is chosen, CustomerInit zeroes hrg and hrf and clears the line grid. Then hrg is filled from PAYMENT.DEBT.GetDebit using the customer key in hpf. Elsewhere hrf is computed as hrg plus the grid total plus huu minus hsf, and ikw flags hrf when it is over the credit limit hoq. So hrg is the old debt, hrf the new debt and huu an other charge. htx receives the customer's Email. huy is the reference organisation number: it becomes read-only when the customer is blocked and is cleared to an empty string on reset. hut is a layout item that is hidden once an existing customer is loaded, so it is the new-customer block. hvm carries the truck number when loading and saving a sale, and hqr is a layout item the code declares next to the VAT amount editor.

Nothing is broken. The cost is comprehension. Comments in CustomerInit's caller and in the blocked-customer branch must spell out "hrg and hrf" and "huy" because the names carry no meaning. That makes the debt formula and the credit-limit check hard to review. I considered adding more comments, but that only papers over the problem. The form already follows a clear convention: a txt prefix for TextEdit, sed for CalcEdit amounts, and ct_ for layout items. So I am using sedOLD_DEBT, sedNEW_DEBT, sedOTHER_CHARGE, txtEMAIL, txtREF_ORG_NO, txtTRUCK_NO, ct_VatAmount and ct_NewCustomer. I am deliberately not touching the other short names, such as hpf, hrb, hoq, hsf, hrq and ikw. Keeping the scope to these eight controls keeps the change mechanical and easy to check.

A rename only works if it is complete, because the controls are declared in a separate partial-class part and used in several others. That means changing the field declarations, their construction, and the CalcEdit array that applies the N2 display format. It also covers the ReadOnly settings on the two debt boxes, both SALE constructor calls that pass the reference number, other charge and truck number, the load path that fills them from a sale, the summary handler that computes new debt, ikw, and the Err.SetError resets after save and cancel. The comments naming the old identifiers have to change too, or they will point at nothing. I still need a look for anything that refers to these controls by string, such as layout serialisation, saved layouts or resources. A name change there would silently lose a setting instead of failing the build.

Behaviour has to stay exactly as it is. In particular, the reset path still writes string.Empty rather than null to the customer fields and the reference number, and zero to both debt editors. The save paths still map a DBNull reference number to string.Empty. The blocked-customer check still uses hos > 0 to set read-only on both the grid and the reference field.

A test should pin down that choosing a customer zeroes both debts and clears the lines, then loads the old debt from DEBT. New debt should equal old debt plus the total plus the other charge minus the payment. An error should appear only when the credit limit is positive and exceeded, and it should clear after save or cancel. A blocked customer should make the grid and reference field read-only, and an unblocked one should make them editable again. Saving and reloading a sale should round-trip the reference number, other charge and truck number.